The tests for the JK_Magazyn form do not start from the same state each time. Every test should begin as if the program had just been launched. Today only the form and the operator code are reset. The document and element column settings, the current directory and the demo-version flag can still hold whatever an earlier test left behind. Logging in to the ERP, for example, moves the current directory into the ERP folder. As a result, tests pass or fail depending on which tests ran before them. Each test should set up its own clean starting state so results can be trusted.

The shared setup already tries to simulate a fresh start. It seeds the CDN tables, sets `Forma("JK_Magazyn")` to Nothing so a new form is built, and clears `Module_JK_Magazyn.__Operator_Kod`. It then writes default values for the extra parameters in `DGV_Par_Dodatkowe`, adjusts the demo flag, shows the form and clears the dbo.JK_Magazyn work tables. The trouble is that other module-level state survives from one test to the next. `Kol_Dok` and `Kol_Elem` hold column layouts, probably loaded from settings when the form starts. If a previous test filled them, the new form probably sees them as already loaded and skips the normal startup path. I am resetting both to empty strings, the same way the operator code is reset, so the form rebuilds them from the settings.

The current directory is the second leak. The ERP login changes `Environment.CurrentDirectory` to the ERP folder. Anything the program resolves relative to its own folder then points somewhere else in later tests. A real launch starts in the program's folder, so I set the current directory to `AppDomain.CurrentDomain.BaseDirectory` before the form is created. I considered restoring the directory in a teardown after the login test instead. I rejected that because it depends on knowing which tests change the directory. Setting it in the common setup covers all of them.

The demo flag has the same one-way problem. The existing line only sets `_Czy_Wersja_Demo` to False when `_Licencja` is true. When a test asks for the non-licensed mode, the flag keeps whatever value an earlier test gave it. I now assign it directly from `Not _Licencja`, so the test's own parameter decides the value every time, in both directions. I am only tying an existing test parameter to module state here; nothing about how the flag is used changes.

What the tests should pin down is independence from run order. A test that runs after a login test should still find the program's own folder as the current directory. The column settings should come from the saved settings rather than from leftovers. A non-licensed test run after a licensed one should see the demo flag set. Other module-level fields may carry state as well, and `Module_JK_Magazyn` and the login code still need a look to confirm nothing else should be cleared here.